The oscilloscope drawing code in ServiceApps no longer compiles against the current AlnoTo library. The short `Direct.Service.Oscilloscope` references no longer resolve cleanly, and `fOscilloscopeCtrl.OffsetX` can no longer be assigned straight to an `int` local. Sibling ServiceApps forms have the same kind of breakage. I want this file to build again against the updated library and to behave exactly as it does now: the same channel maximum from `GetMax`, the same data fetched for drawing, and the same pixel offsets. The service oscilloscope must keep working after the library upgrade.

Today `GetMax` asks `Direct.Service.Oscilloscope.GetNumberOfData()` for the buffer length. It then walks each sample with `GetData(ch, i, ref val)` and keeps the largest absolute value. The drawing routine pulls pixel-compressed data through the longer `GetData` overload in two places. One is the sparse-data branch, which requests the amount of visible data. The other is the branch that forces `maxLen` even before fetching. Both drawing calls rely on the name `Direct` resolving to the AlnoTo namespace. With the updated library that lookup probably no longer lands on `AlnoTo.Direct` unambiguously. The routine also reads `fOscilloscopeCtrl.OffsetX` into an `int`, and that property's type has probably widened.

I will write every call site as `AlnoTo.Direct.Service.Oscilloscope` in full. Another file solves the same problem with a `using Direct = AlnoTo.Direct;` alias at the top. That is shorter, but it hides which `Direct` is meant. This file has only a handful of calls, so spelling the namespace out at each one keeps the change local. It also avoids guessing what else this file's usings import. For the offset, I will cast explicitly with `(int)`. The value is a pixel offset from the left edge, so dropping any fractional part or extra range should not matter in practice. Still, the cast truncates, so I want it to be visible rather than implicit.

Nothing else in the routine changes. The early `return false` when `unitPerDivY==0` stays. `pixelPerDiv` and `secPerDivX` are still read from the control. The `maxLen % 2` adjustment and the `< 1` failure checks on `GetData` keep clearing `bOk` as before. The other ServiceApps forms need matching fixes, which appear in other files. These include the qualified `AlnoTo.Common.State` and `AlnoTo.Direct.PLC.Registers` calls, `ref` changing to `out` for the oscilloscope getters, and the extra argument to `EventNewWindowFire`. Any remaining short `Direct.` references elsewhere in the project still need a look.

A test should pin down three things. `GetMax` must return the largest absolute sample for a channel, including when every sample is negative. Drawing must fetch the same data ranges as before for both the sparse and full branches. A fractional or large `OffsetX` must be truncated to the `int` the drawing math expects, not rejected.